The pharmacy print pages, including the medicine return balance print, register their client scripts through the shared helper object by passing the page in. That helper should not need the page, but the scripts must still run. The title must stay hidden, the top margin must stay removed, and the "There is no balance item." warning must still appear when nothing remains.

Right now this print page calls _genfun.RunScript(Me, …, True) three times. Two calls hide .TitleDisplay and zero the margin-top of #PGBorder. The third, in the Else branch where no balance rows are left, calls ShowError with the "There is no balance item." warning. Registering client script is work for the page, so handing Me to the shared GenFunction object ties that class to the page. The simpler path is a RunScript member reachable from Pharmacy_PrintPharmacy itself, with the same script text and the same True flag, which probably means the script-tag wrapping. I still need to check that this member really exists and is accessible from this partial class, and that the sibling print pages switch the same way. The logging call _genfun.AddToLogFile in the Catch block stays as it is.

On the PDF path, the generator clears the response and suppresses content. Any script registered there never reaches the browser, and that is expected. A test should check three things. A normal print arrives without the title and with a zero top margin. An empty balance shows exactly "There is no balance item." and produces no PDF. When GetParamDetails returns no rows, the exception is still logged.